The level controllers' save routine tracks two indices into two different lists: the scene's position in GameControl's session data and its position in the loaded save file's list. Today these are called `sceneIndex` and `scenePtr` (Level04 uses `levelIndex`). Those names don't say which list each one indexes, so the code is easy to misread. Rename them so each name shows which list it belongs to, with no change in behaviour, across all level controllers.

In Level03Control, `sceneIndex` comes from `GameControl.control.getSceneIndex(currentSceneName)` and indexes `CurrentSessionData`. `scenePtr` comes from `save.getSceneIndex(currentSceneName)` and indexes `SaveDataList`, with a negative result meaning the scene isn't saved yet and the entry gets appended. The word "Ptr" hints at something other than an index, and nothing in either name says which list it belongs to. Swapping them by mistake would silently write the wrong entry. I'm renaming them to `currentSceneIndex` and `savedSceneIndex` and keeping the logic as it is: the same branches, the `>= 0` check, the `levelAttempts` increment after the entry is placed in the list, and the `save.Save()` call.

I'm not folding this repeated block into a shared helper. It appears in every level controller with small variations, so pulling it out would mean touching each controller's surrounding flow, and that is a bigger change than a rename. For consistency I'm applying the same names in Level01, 02, 05, 06, 07 and Level04. In Level04 the variable first holds `currentLevel` for the event check before being reassigned, and that reassignment stays. No test should change: saving a new scene, updating an existing one, and counting attempts should all behave exactly as before.